The NSObject wrapper class in MacPropertyGrid that carries arbitrary .NET values into Cocoa bindings has an unclear, meaningless name, ZalsaRia. Readers of dropdown editors, the property grid and its tests can't tell what it does. It should get a descriptive name that says it wraps an object, with no change in behaviour.

Today every dropdown editor cell builds its items by setting WrappedValue through ZalsaRia.Create(x) or a ZalsaRia constructor. Each one also overrides DropdownItemByWrappedObject with a ZalsaRia parameter, and compares WrappedValue or its WrappedObject against it. The name hides what the type is: a wrapper that exposes WrappedObject to Cocoa bindings. Its parameters are even called objectWrapper already, so ObjectWrapper is the natural name. It also keeps the MacPropertyGrid namespace and the existing Create factory and generic form. I could add a descriptive alias instead of renaming, but that would leave two names for the same thing.

This is a pure rename. Lookup logic such as the reference comparison in this editor stays exactly as it is. Many places have to move together: the abstract DropdownItemByWrappedObject in DropDownEditorCellViewBase, VDDropdownListItemInfo.WrappedValue, VDPropertyGridView.SelectedObject and its type check, VDPropertyWrapper's base class and Value, the flagged-enum popover, detector settings, and the other editors. Any other remaining references probably still need a search. The existing property grid test, updated to call ObjectWrapper.Create, should still compile and list the same properties.